Every command class currently has to implement both a permission check and an execute step, even when one side never applies. Appliance-sent events need no client permission check, and appliance-only commands need no client execution. The base command should supply sensible defaults: refuse permission and report failure.

In the command base class, CheckPermissions and Execute are abstract. Every subclass must write both, including classes where one of them makes no sense. An event the appliance pushes to clients, such as a diagnostic output event, never needs a permission check. A command that only the appliance carries out has nothing to run on this side. These classes probably end up with boilerplate stubs. I'll turn both members into virtual methods with conservative defaults. CheckPermissions returns false, so an event no client should run is refused. Execute returns a CommandResponse built from CmdId with CommandStatus.Failure, so an appliance-only command run here fails cleanly instead of throwing. Returning true, or throwing, would be the wrong default because it either grants execution or crashes the handler.

Existing overrides keep working, since override is valid for both abstract and virtual members. The event and appliance-only classes can then drop their stubs, which still needs a look across the project. Tests should pin down two things: a subclass without overrides gets false from CheckPermissions, and its Execute returns Failure carrying the same CmdId.